The connection query builders in the schema folder (cursored and paged, for AppHostVirtual, License, ClSearch and others) do not build cleanly. Every field method that takes optional include and skip directives builds the directive list in a way the compiler cannot type. These files also pull in GraphQL.Client namespaces they should not need. I want these builders to compile against the project's own query-builder types alone, with no reference to the GraphQL.Client packages. Field methods like WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems must keep their current signatures and behaviour.

Each field method in these builders takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField or WithObjectField as new[] { include, skip }. An implicitly typed array needs a best common type among its element types. Here those are IncludeDirective and SkipDirective. Neither probably converts to the other, so the compiler cannot infer an element type. The shared base class is never considered as a candidate. The result is a "no best type" error at every one of these call sites, in every connection builder. The files also import GraphQL.Client.Abstractions.Utilities, and the ClSearch one imports GraphQL and GraphQL.Client.Serializer.Newtonsoft too. As far as I can tell nothing in these builders uses those namespaces, so they only add a dependency on packages the schema layer shouldn't need.

The fix is to name the element type explicitly as GraphQlDirective, which I expect is the common base of both directive types in our own namespace. That keeps the calls one line each and leaves the base-builder signatures alone. The alternative is to add overloads on GraphQlQueryBuilder that take the two directives separately. That would touch the shared base and every generator template for no gain. Casting one element would also work, but it reads worse. I still need to confirm that WithScalarField and WithObjectField accept an array or enumerable of GraphQlDirective.

Null elements matter. Either directive may be null, and the array then carries nulls, exactly as before. The base builder presumably already skips nulls, and the comments here say a null directive means no condition. In the ClSearch file, which uses nullable annotations, a non-nullable GraphQlDirective array holding possibly-null values may raise warnings, so I'll check whether it needs GraphQlDirective?[]. The ClSearch file also has no using for System.Collections.Generic, so it needs one for IReadOnlyList in AllFields.

The same edit applies to every connection builder, cursored and paged, and any other generated builder with this pattern. A test should build a query with WithTotalCount and WithEdges, passing an include directive, a skip directive, both, or neither. It should assert that the rendered query carries exactly the matching @include and @skip conditions.